Converting a swing-twist rotation back into a quaternion gives the wrong orientation: the two swing angles act on the wrong axes. It can also yield NaN when the combined swing is large. Character joints should round-trip correctly and never produce NaN rotations.

ToQuaternion builds a direction vector whose X is zero at first. It puts sin(Swing1) in Y and sin(Swing2) in Z, then measures its length and sets X to cos(asin(length)). That yields a unit direction in front of UnitX, and RotationBetween turns UnitX toward it. The Y and Z slots are swapped against the convention the rest of the swing-twist code probably uses. So Swing2 should feed Y and Swing1 should feed Z, or a decomposition followed by a rebuild mixes up the two swing axes. I still need to check the decomposition side to confirm which swing maps to which axis.

The second flaw: the length can exceed 1 when both swings are large. The comment already warns that Asin needs a length no greater than 1, but nothing enforces it, so Math.Asin returns NaN and the whole quaternion becomes NaN. Clamping the length with Math.Min to 1 keeps X at zero in that case, which matches the comment's promise that X stays at zero or above. I prefer this to normalizing the axis, because normalizing would change the direction for in-range inputs.

Tests should check two things. First, a swing-twist built from a known quaternion rebuilds the same rotation, with each swing alone. Second, large Swing1 and Swing2 together give a finite, normalized quaternion.